The error-logging code in the license manager form repeats the same noisy expression many times. It calls `ToString()` on `ex.Message`, which is already a string, in every catch block that writes to LicenseManager.log. One branch of the unlock-key handling also compares a boolean against `false` instead of using it directly. This clutter makes the handlers harder to read and draws style warnings. I want these expressions simplified with no change to what the form does or to the log text it writes, so later edits to these handlers are easier to review.

Each catch block in this form ends the same way. It checks whether LicenseManager.log exists. If it does, it appends a record with the date, the error details and a line of 65 asterisks. If it does not, it writes the same record without the leading blank lines. In both branches the error text comes from `ex.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call does nothing except add a possible null dereference. I will drop it in every copy: the catch that sets `toClose`, the copy-key handler, both remove-key paths, the view-information handler, the add-key path and the outer catch of the unlock-key handler.

The other spot is the `else if` that shows "Given key is already registered". It tests that `unlockKey` starts with "@", ends with "=" and that `IsRegisteredKey != false`. For a plain `bool`, that comparison means the same as `IsRegisteredKey`, so I will use the variable directly. I still need to confirm that `IsRegisteredKey` is declared as `bool` and not `bool?`. With a nullable, `!= false` would also be true for null, and using the variable bare in a condition would not compile. If it is nullable, I will leave that condition alone.

The repeated if/else log-writing blocks suggest pulling them into one helper. I am not doing that here. The two branches write slightly different prefixes. Deciding whether the first record should start with blank lines is a separate choice, and a helper would touch every catch block's structure, not just its expressions. This pass should be trivially checkable: each line keeps its meaning and only the redundant call goes away. For the same reason I leave `DateTime.Now.ToString()` as it is, along with the `File.Exists` branching and the `Environment.CurrentDirectory` restores.

There is one edge case where behavior shifts. If some exception type overrides `Message` to return null, the old code would throw a `NullReferenceException` from inside the catch block while building the log line. With plain concatenation, C# treats a null string as empty. The record would then be written with blank error details instead of failing. That is an improvement and not something callers depend on. For every normal exception the text written to the log is character-for-character identical.

No other files need to change. The strings passed to `Logger.LogWriter` and the message box texts stay exactly as they are. The checks on `unlockKey` keep their order and their short-circuit behavior, so none of the other branches in that handler shift.

A test should pin down that the log output is unchanged. Trigger a failure in one of these handlers, for example by making the registry or file access throw, with and without an existing LicenseManager.log. Then assert that the file holds the same "Date Time", "Error Details" and asterisk layout as before. A second check would use a stub exception whose `Message` returns null and confirm the handler finishes and writes a record. For the `IsRegisteredKey` branch, a test should confirm that the "already registered" message still appears for the same inputs as before.